The license type page in the Trade License Process Manager does not work today. Its fields are not tied to the license type being edited, so a license type created from a category node is not saved with the name, description, number prefix and dates the user typed. The display level list is empty, and the expiration and next renewal formula fields do not open a lookup. The page should load and save these values, offer the display levels, and let the user pick each formula. Bill type and responsible account holder are not ready, so they should stay hidden.

Right now InitializeComponent on this page only hooks Page_Load. The edit boxes ebLicenseType, ebDescription, ebAPNoPrefix, ebEffectiveDate and ebExpireDate have no Moniker and no Bind. The framework therefore has no way to move their values to or from the "LicenseType" component the applet holds. ddbDPDisplayLevel has no items. The two formula boxes have no LookupRule. Saving from the page therefore stores nothing useful. Two controls the page uses, ebBillType and ddbRespAccountHolder, have no protected fields in the code-behind, so I can't configure them.

I'll do the wiring in InitializeComponent, the same way the new change-category page does. Six controls get Moniker "LicenseType" and a Bind to the matching property: LicenseType, Description, NumberPrefix, EffectiveDate, ExpireDate and DynamicPORTALDisplayLevel. Category binds through LicenseTypeCategory.CategoryName with the OnCategoryPopup lookup. On this page I hide it, because the category comes from the tree node the user right-clicked, and moving a type is done on its own page. The formula boxes bind to ExpirationDateFormula.HandlerDisplayName and NextRenewalDateFormula.HandlerDisplayName. That is the display name the reworked formula popup grid shows in its dispName column. Their lookups are OnExpireDateFormulaPopup and OnNextRenewalDateFormulaPopup. I still need to check that the applet handles all of these rule names, and OnBillTypePopup as well.

For the display level, I fill the dropdown from Enum.GetNames(typeof(DPLevel)), using the name as ID, text and value. Then the bound value is the enum name and the list cannot drift from the enum. I declare fields for ebBillType and ddbRespAccountHolder. I hide both, and ddlBillType too, so nothing half-built shows up. ebBillType still gets its lookup rule so it is ready when it is shown.

Tests should open the Process Manager and add a category. They should then create a license type under that category node and check that the stored type has the name, the prefix HWK and the effective date. They should also check that the bill type box is reported as hidden, and that the new tree node and its menu appear. Picking a formula through the popup should fill in the formula's display name.